The Workbook 3 part 2 game tests each build their scenes with local helpers. Those helpers cover starting a scene from a hand-typed name like "c3cap2caiet3game9", adding the controller, making a life counter, making an image-sequence prefab and waiting on a condition. Other test files do the same work in their own slightly different ways, so the test setup drifts between files. The goal is for these tests to use the shared test host for all of that. The behaviour of each game test should stay as it is: same scenes, same lives, same assertions. The local copies that duplicate the host should go away.

Today every factory in this file (Hopscotch, LetterF, Ingredients, MaskFit, Waste, Zoo) opens with a call to Game<T> from Caiet3Part2, passing a literal scene string such as "c3cap2caiet3game15". That helper calls Host.Start and adds the controller on an object named after the type. Next comes Lives(hearts), which builds an inactive LifeHUD, assigns new heart SpriteRenderers and reactivates it. Prefab(name, names) builds the image-sequence prefabs, and a bare Until is used for waiting. YesNo calls Host.Start directly with "c3cap2caiet3game" + scene. The chapter game tests elsewhere have their own Start/Add/Set/Lives helpers, so the same ideas exist in several forms.

I'm moving these onto Host so there is one version of each. The host gets CaietGame(caiet, chapter, game), which builds the "c{caiet}cap{chapter}caiet{caiet}game{game}" name. With 3, 2, 9 that gives exactly the old "c3cap2caiet3game9", so the scene names don't change. Controller<T> adds the component to a new GameObject named typeof(T).Name, as Game<T> did, so Start still runs on the first frame after the fields are set. Host.Lives builds the HUD through Make, which keeps the object inactive while hearts are assigned and then restores its prior active state. Lives now also parents the hearts under the HUD. I don't expect that to matter, since hearts have no collider, but it's worth knowing. I'm also keeping the scene start separate from the controller creation, rather than folding both into one generic call. The YesNo factory creates its controller from a runtime System.Type, so a split CaietGame plus Controller fits both cases, and YesNo keeps its own AddComponent(type).

In this file the change is mostly mechanical. Game<T>("...gameN") becomes Host.CaietGame(3, 2, N) followed by Host.Controller<T>(). Lives becomes Host.Lives, Prefab becomes Host.PrefabSequence, and every Until becomes Host.Until. YesNo's Host.Start with the string concatenation becomes Host.CaietGame(3, 2, scene). The scene number passes through as an int either way, so the name comes out the same. Image, Voices and the local sequence builder stay in Caiet3Part2, because the host doesn't take them over. They remain unqualified calls.

Caiet3Part2 loses Game, Lives, Prefab and the SelbeRio.GameUtil using. Its header comment narrows to image sequences and voices. Host.PrefabSequence needs to keep the removed Prefab's meaning: a prefab ObjectSequence outside the scene, with one state per name. Otherwise LetterF, Ingredients and YesNo would spawn differently. I should check that the Ingredients code still works on the returned prefab, since it adds a BoxCollider2D and walks prefab.children. I should also check whether any other part 2 file still calls the removed helpers or a bare Until through a static import. The chapter game tests move to Host.ChapterGame, Host.Make and Host.Set in the same way.

One edge case matters here. The old Lives always reactivated the HUD, while Make restores whatever active state the new object had. New GameObjects start active, so the result is the same. LifeHUD counts its hearts in Awake, so the array must be set before activation, and Make keeps that order.

No new assertions are needed. The existing tests pin the behaviour: lives left after wins and losses, the outcome videos like "c3c3o12g.mp4" and "c3c3o15g.mp4", and the round flow. If those pass unchanged after the switch, the shared helpers reproduce the old setup. A wrong scene name would probably show up first as a wrong outcome video.